When I open an existing activity, the general tab gives no overview of where it stands. To see how many members and guests are attending, how much room is left, or what the income and expenses come to, I have to go through the other tabs and add it up myself. The general tab should show a short summary of all of this. The summary should follow the record: it appears once the activity is saved, updates when I return to the tab after recording attendance or postings, and stays blank for a new activity.

Right now the activity view model loads and saves the activity DTO, refreshes ActivityData and keeps a deep clone as the original, and it holds nothing about attendance or postings. The general tab binds only the activity's own fields, so it can't show any figures drawn from attendance or postings. I'll fetch an ActivityTotalsDto through DataSvc.Get keyed by ActivityId and expose it as a Totals property. A read-only SummaryText builds a two-line string: member, guest and total attendance, then income, expenses and balance formatted as currency. Remaining capacity appears only when Capacity is above zero, because a figure for an unlimited activity would mean nothing. The Totals setter raises change notification for SummaryText, so the label can bind one-way to it.

A new activity has ActivityId 0 and has nothing to read, so LoadTotals returns Ok and leaves Totals null, which makes SummaryText empty. A failed fetch comes back as DbError and does not throw. The load path calls LoadTotals after the clone and ignores its result. The save path returns its result as the method's outcome, so a failed summary read after a good save shows up as an error. That point should still be checked.

The user control has to add lblSummary, bind it, and call LoadTotals in Activate, because other tabs can change attendance or postings while this one is hidden. Tests should check that SummaryText is empty for a new activity, that the capacity segment is left out when Capacity is zero, and that Totals is filled after a save.